The RTD server always listens on one fixed local endpoint (port 8080), so it cannot run where that port is taken, and its messages name that port even when it is not the problem. The endpoint should come from the program's settings, like the Modbus client's address and port, with the current one as the default. The warning and the status log should name the endpoint actually used.

Today the DoWork handler builds the `Uri` from a literal, the catch prints and shows a fixed text about port 8080, and the completion log prints its own literal with an http scheme even though the host is started on net.tcp. I want one value behind all three. I make it a `public static string address` on `RTDServer`, defaulting to the current value. It has to be static: the constructor itself starts the worker that builds the `Uri`, so an instance field set by the caller after construction would come too late. Also, the settings code can probably assign it before any server exists, the same way the Modbus `IP` and `Port` statics work.

The Console and MessageBox texts and the state line in `RunWorkerCompleted` then just concatenate `RTDServer.address`. A malformed setting makes the `Uri` constructor throw inside the same try, so the user sees the "in use by another program" warning with the bad value in it. The settings loader still needs a look, to check that it writes `address` before `bw2` starts. A test should set a custom address, start the server, and check that the host opens on it and that both the failure message and the completion log contain that exact string.